The three resource-key constants for the "save as report template" dialog in eNewReportForm.Units are named DlgSaveAsReportTemplateCap, DlgSaveAsReportTemplateTxt and MsgSaveAsReportTemplateErr. The last segment of each key string is upper snake case, so the constant names do not match. Code that refers to these constants by their key names cannot find them. Rename each constant to match the last segment of its own key string.

Each of the three constants carries [TResourceKeyString]. Each holds a key of the form "eNewReportForm:TfrmNewReport.btnSaveAsTemplateClick:…" that ends in an upper snake case identifier such as DLG_SAVE_AS_REPORT_TEMPLATE_CAP. The constant names are in Pascal case instead, so a reference to the key name does not resolve. I rename each constant to the exact last segment of its key and leave the string values alone. Resource lookup then keeps working the same way, and only the compile-time names change. I am not adding aliases under both names, because two names for one key invites drift.

Every use of the old names has to move to the new ones. That probably includes btnSaveAsTemplateClick in TfrmNewReport, though I still need to check the whole project for other references. Another file also changes alongside this, for example TLra_ReportView.LoadFromFile now takes a class-reference parameter. I want a test or build check that each renamed constant resolves and that its string value matches the key segment exactly, so that the dialog caption, the dialog text and the error message still load.